The control room shows each drone's battery, speed, altitude and heading, but it ignores the signal strength ("rssi") the server reports for each room. Operators watching several drones can't tell which one is losing its link until it drops out. The control room should keep the latest signal level per drone, in percent, and refresh the selected drone's info panel when that value changes. Updates for rooms the control room doesn't know about should be ignored, as the other telemetry updates already are. Code here also needs to follow the marker and 3D-view methods, which have been renamed.

Today ControlRoomMarker holds per-room telemetry: missionNumber, battery, altitude, speed, heading. ControlRoomManager subscribes to the SmartfoxManager events that feed those fields. There is droneBattery for battery, speedUpdateEvent for speed and altitudeUpdateEvent for altitude, and it unsubscribes from each in the matching teardown. Every handler follows the same pattern. It returns early if the room id is not in _roomMarkers, writes the value into the marker, and calls updatedroneInfoEvent if that room is the selectedDrone. SmartfoxManager already raises an event named rssiBattery for the rssi value, but nothing in the control room listens to it, so the value is thrown away.

The fix follows the existing pattern instead of adding a new path. I add a public int SignalStrength to ControlRoomMarker and document it as the last rssi value in percent. I add a VehicleSignalUpdate(int level, int roomid) handler shaped like the battery handler. I subscribe it to rssiBattery next to droneBattery and remove it in the teardown next to droneBattery too. One option is to fold rssi into VehicleBatteryUpdate, since the event name hints at battery. That would mix two unrelated values, so a separate field and handler is clearer. Whoever binds the info panel can read SignalStrength from the marker passed through updatedroneInfoEvent. Showing it in the panel probably needs a small UI change elsewhere, and that still needs a look.

Edge cases are the same as for the other telemetry. An rssi event can arrive before the room's marker exists or after it has been removed, and the ContainsKey guard drops it. For a room that is not selected, the value is stored quietly, so switching selection later shows the latest stored level. I don't clamp or rescale the value; I store it as the server sends it and rely on it already being a percent. It starts at 0 for a new marker, which a panel could show as "no signal" until the first report. That is probably acceptable, but worth a look by whoever draws it.

The rest of the work is following renames in the collaborators this class calls. On the marker manager, AddMissionMarker becomes CreateLine and RemoveMission becomes RemoveLine, in both the room-removal and mission-clear paths. CreateCamera becomes createCameraMarker and CreateDrone becomes createDroneMarker. ARSystem.AddVehicle3DMesage becomes Create3DDroneMarker. On the vps object, cip becomes UpdatePosition and ciq becomes UpdateOrientation. The arguments stay the same: the latitude/longitude swap for the position call (y first, then x) stays, and heading is still passed through.

These renames are mechanical, but the lowercase createCameraMarker and createDroneMarker names break the usual casing. I'll use them exactly as the other classes declare them so the project compiles. I'll also grep for any remaining callers of the old names.

For testing, the key check is that an rssi event for a known room stores its level in SignalStrength. It should invoke updatedroneInfoEvent only when that room is selected, and it should do nothing for an unknown room id. A second check is that after teardown, raising rssiBattery no longer reaches the handler, so there is no leaked subscription. For the renames, a smoke run that creates a room, assigns a mission, moves and rotates the drone, then removes the room should show the mission line appearing and disappearing and the 3D marker following position and heading as before.